Every meeting view model, and each of its agenda items, stays subscribed to the application-wide broadcaster forever. That means old meetings keep reacting to messages and online-status changes after the meeting view is closed or another meeting is loaded. It also keeps those objects in memory. Meetings should only listen while their view is actually shown.

Right now the TerminViewModel constructor hooks Broadcaster.UpdatedMessage and OnlineStatusChanged, and nothing ever unhooks them. The broadcaster is application-wide, so it keeps every meeting view model reachable. The agenda-item view models subscribe to UpdatedMessage in the same way. Each time UserControl_Tops loads a meeting, it assigns a fresh TerminViewModel as DataContext, and the previous one stays alive and keeps handling events.

The view model can't tell on its own when it is no longer shown, but the control can. So I'm giving both view models a subscribe/unsubscribe pair. The meeting's pair also walks its _Tops. The control calls subscribe on Loaded and unsubscribe on Unloaded. It also unsubscribes the old DataContext just before replacing it. Subscribe unsubscribes first, so a control that is loaded again, or a handler that is already attached, doesn't end up registered twice. The constructor still subscribes, so a view model created while the control is already loaded keeps working; a Loaded afterwards stays idempotent. Tests should check that a replaced or unloaded meeting no longer reacts to broadcasts, and that repeated Loaded events invoke the handler only once.